The HUD tutorial test stops once the upgrades panel opens and the buy tutor sequence starts. It advances that step by calling TutorialManager.OnSmallTutorTap directly, which skips the small tutor's own click handler. The later steps are not covered at all: the level-25 task, the crystals gift, the laboratory and ability purchase, the reset-timers offer, the battle map and the council. Exceptions and DOTween warnings during this flow also go unnoticed. The test should drive the tutorial the way a player does, all the way to step 10, and fail on any such log noise.

The test now reaches step 5 by buying a building. It then calls TutorialManager.OnSmallTutorTap and only checks that the "[P] Upgrades" panel is visible and that BuyTutorSequence is playing. Calling the manager method directly bypasses the click handler on smallTutor, so a broken pointer hookup would pass. Nothing after that point is exercised, even though the later steps run animations (the tutor turning, shaking, the task mark flying) that could throw or leave DOTween complaining.

I'll click smallTutor through OnPointerClick instead. Then I'll continue with player-level actions and read the screen after each one. First I set TapLevel to 31 and buy once, which should take the tap upgrade to 32 and show "Raise the building to level 25". Then a balance cheat and a tap, the lab toggle, the ability buy with a long wait, the reset-timers offer, the battle map and the council. I'll use screen text where I can, because the other tests are moving away from checking button interactable state to "[Cannot]" log checks.

The numbers should be pinned where the flow makes them certain. Step 8 should come with 95 crystals. Buying the reset timers should move to step 9 with 15 crystals. The council should end at step 10. I chose 30000000000000 as the balance before the battle map because the council's resurrection text depends on capital, which the progress test also relies on.

To catch silent failures, I'll hook Application.logMessageReceived. The hook collects exception messages and anything starting with "DOTween", then asserts the collected text is empty. I unsubscribe before that assert so nothing leaks into later tests. The existing finally block still handles the city cleanup.